RefreshShortcutView repeats a `#nullable enable` directive in front of each of its property declarations (image, itemName, kissImage, rootGameObject). The repetition is noise that makes the class harder to read. The directives should go, and the properties should behave exactly as they do now.

Right now a `#nullable enable` directive sits immediately before each of the unsafe properties image, itemName, kissImage and rootGameObject. Each one switches on the same nullable context again, so it carries no information, and a reader may wonder whether the context changes somewhere in between. The clean fix is to delete the four directives. The property types and getter code stay as they are.

The edge case is whether nullable analysis depends on these directives. If nothing earlier in the file or the project settings enables the context, removing them could change whether nullable warnings appear for these properties. I need to check the project's Nullable setting and the top of the file before deciding to keep a single directive there or rely on the project default. Runtime behaviour is unaffected either way, because directives only guide compile-time analysis. The real check is that the class still compiles without new nullable warnings.